The segmentation window fails in several everyday cases. Save never asks where to write, and it can be pressed after a file is opened but before anything is executed. Load crashes on a file that is not a saved segmentation, and it builds whatever classes that file names. A word typed as the error threshold crashes Execute. Windows line ends or an empty data file are not handled, and a batch input without an extension breaks the output name. Each of these should give a clear message in the info box or work as expected, without crashing.

Today bSave_Click only checks that `source` is set, builds a SaveFileDialog, and never shows it. It always writes to `source.FileName + ".seg"` and serializes `method`. But `createSource` sets `method = null` whenever a file is opened, so Save can run with nothing computed. I'll guard on `method` instead and show the dialog. When the user cancels, I restore `bSave.BackColor` to `iBColor` and return, as the other early exits do.

bLoad_Click hands the file straight to a BinaryFormatter and casts the result to Method. A file that is not a seg file throws out of the handler. The stream is also left open when that happens, and the formatter will build any serializable type the file names. I'll give the formatter a binder that accepts only what Save writes: Method, Segment, Source and the two lists they hold, `List<int[]>` and `List<double>`. It matches full type name and assembly simple name, so version differences don't matter, and it throws a SerializationException for anything else. The deserialize call goes in a try with a catch that reports "could not be loaded" with the exception message, and a finally that closes the stream. I prefer a binder to catching the cast failure after the fact, because by then a foreign object has already been built.

In bExecute_Click, `Convert.ToDouble(textBoxEpsilon.Text)` throws on text like "abc". `double.TryParse` with a message that quotes the text is enough, and `method` then stays null.

`createSource` has three problems. It reads through a StreamReader that is never disposed, which holds the file open. It splits only on tab, newline and space, so with Windows line ends a stray '\r' probably ends up in a token that fails to parse and is reported as letters. And a file with no numbers at all is accepted as an empty source. `File.ReadAllText` closes the file, and I'll add '\r' to the separators. After the conversion loop I'll refuse an empty `myFlows` with a "holds no numbers" message.

In the batch branch, the summary StreamWriter is only closed after the loop, so an exception in the loop leaves it open. A using block around the loop covers that. Each per-file output name is built with `FileName.LastIndexOf('.')`. That index is -1 when the file has no extension, so Insert throws. When only a folder name has a dot, the index lands in the folder. Inserting "-OUT" at `FileName.Length - Path.GetExtension(FileName).Length` puts it before the real extension, or at the end when there is none.

For tests, the serialization round trip that now sits in SegmentTests only exercises the formatter directly, not the handlers. I'll move it into a new test class that presses Open, Execute, Save and Load on a real Main and compares regression coefficients and Test order. That needs a small helper that answers the modal dialogs by pressing a button or typing a file name, using its own temp folder. Further tests should check these cases:
- A serialized foreign class is never built and the info box says "could not be loaded".
- Save before Execute reports "Nothing to save!".
- "abc" as the threshold is refused and leaves `method` null.
- "\r\n" alone is refused as holding no numbers.
- Windows line ends with blank lines read as 1, 2, 3 after the leading 0.